Some callers, such as shared links and remote notifications, only have a cloud project's id, or a link whose last path segment is that id. The project opener cannot open a project from just that, so each caller has to build the project reference and cache path itself. I want the opener to accept a title plus an id or link and open the project, returning false when no id can be found. Static RevisionControl calls should also resolve to the intended library class, and duplicating a project should not require an executable path.

Today the opener accepts three kinds of input. One is a ProjectItem, through two overloads that forward to the full form. Another is a title with a ProjectReference. The third is the full form with revision, version and the cache-only flag. Nothing takes a bare id or a link. A notification handler or link handler therefore has to pull the id out itself, then construct a ProjectReference with the right cache path. That work should live next to the other Open overloads rather than be repeated in each caller.

The new overload takes a title and a string that is either an id or a link. I use aux.ProjectHelper.IsUri to decide whether the string is a link. If it is, I take the Uri's AbsolutePath, trim trailing slashes, and keep the segment after the last slash, unescaping it. This ignores any query string or fragment and copes with a link that ends in "/". If the input is empty, or the extracted segment is empty (a link to the root, for example), the method returns false. It does not attempt an open. Otherwise it builds a ProjectReference from the id and RevisionControl.ProjectCachePath(id) and delegates to the existing Open(title, reference). That keeps one path for the actual opening. I still need to check that every string IsUri accepts also parses with the Uri constructor. If the two disagree, a malformed link would throw instead of returning false.

ProjectCachePath currently requires a revision. The latest revision is expressed as -1 throughout this file, for example in the first Open overload. So I give that parameter a default of -1 in RevisionControl. With -1 the revision suffix is skipped, and the path is the plain latest-revision cache path. The same small change on the RevisionControl side makes the flush flag of MarkesrApi_FlushCache default to true. The same pass adds OpenProjectByPath, which opens a project file or falls back to folder storage.

There are two types named RevisionControl. One is the component reached through RevisionControl.Instance, which owns SyncV4, Project and ProjectCachePath. The others are static members such as ClearCaches, DetachFromCloud, IsEditorAvalable, StackTrace, loadAllItems, the OpProjectList notifications, Prj4_RequestViewerScene, and the ProjectItem type. Those probably belong to amazon.lib.RevisionControl. Relying on the short name is fragile, so I qualify those static uses and the ProjectItem parameter types explicitly. I leave the Instance-based calls and ProjectCachePath unqualified. The same qualification of IsEditorAvalable is needed in Updater and EditProjectMenuController. The conversion request in DorviLin also gains an optional progress argument and passes it through instead of null.

Dublicate's exePath gets a default of null, because some callers have no executable to pass. I need to check that the body handles a null exePath before it uses it, rather than assuming it does.

Tests should pin down several cases. A plain id is used unchanged. A link with a trailing slash, and a link with a query string, both yield the last path segment. A percent-encoded segment comes back unescaped. An empty string, and a link whose path has no final segment, both return false without starting an open. The reference that is built should carry the same cache path as ProjectCachePath(id, -1).